On the death screen, if the first banner shown has no button but a later one does, the game hits a null reference when it tries to sync the later button's flash animation. Every banner with a button should flash in step, whichever banner happens to be first.

Right now the code decides whether to capture the reference Animator by checking iDeathScreenBannerIndicator == 0, meaning "this is the first banner." That assumes the first banner always has a PixelButton. When it doesn't, nothing gets stored. animFirstBannerButton is probably still null from the reset in EndGame. The next banner that does have a button then takes the else branch and dereferences null when reading the normalized time. The existing comment even flags this. The real intent is "the first banner that has a button," so I'll key the branch off animFirstBannerButton itself being null rather than off the banner index. The first buttoned banner then captures its Animator, and every later one syncs to it.

This depends on animFirstBannerButton being cleared before each death screen. I still need to check that EndGame, or wherever the screen is set up, really does that. Otherwise a stale Animator from an earlier run would be used. A test should cover a first banner without a button followed by two banners with buttons. It should check that no exception occurs and that the third banner's flash starts at the second banner's normalized time.